Cloning or copying a UserSave drops part of the player's progress. The manual zombie-kill achievement, the daily reward day and cycle start, money earned by the factory, the abstract string flags and the weapons placed in slots do not come across. A copied save should carry every field, so progress survives a restart or a reload from the saved copy.

The copy constructor of UserSave copies many fields from the other instance. That covers isRecervedFirstMoney, the building upgrades and completedTutorial, which it clones with a new array and System.Array.Copy. It never touches manualZombieKillsAchiev, rewardDay, rewardCycleStartDay, moneyEarnedByFactory, abstractKeys or instancedWeapons. A clone made through CloneMe therefore loses those values, and anything written from it, such as a default or reloaded save, silently forgets abstract flags and placed weapons.

The scalars are plain assignments next to isRecervedFirstMoney. abstractKeys is a string array, so I copy it the same way as completedTutorial, giving the clone its own array rather than a shared reference. instancedWeapons holds InstaceWeapon, which is a class, so a plain array copy would still share elements and let edits to the clone leak back into the original. I build each element anew from its weapon and slot. I assume both arrays are non-null in the source, as the code already assumes for completedTutorial. A test should set these fields, restart, and check that the weapon is still in its slot and the abstract flag is still set.